The helper classes that build the message-list view step carry names like ReturnUnit5, GetState5 and LiftState5. The numeric suffixes say nothing about what the classes are for, and they make stack traces, profiler output and code review hard to follow. Other view modules have the same problem. I want these helpers renamed so each name says which view it serves, with no change in behaviour. The constant unit writer, the shared state projection and the state lifter should keep their generic signatures and do exactly what they do now.

There are three nested helper classes here, each an FSharpFunc over the message-list view environment, ViewEnvironment with State, Unit, AuthenticatedIdentity, DateTimeOffset and AppViewEnvironmentValue<TView>. The first, ReturnUnit5, holds a Writer whose result is FSharpResult of Unit and hands that writer back for any environment. The second, GetState5<TView>, projects State out of the environment. Because it holds no data, it exposes one static Instance per TView and has an empty internal constructor. The third, LiftState5, wraps a Reader from the environment to State and turns it into a writer step that succeeds with the state and writes no output. Their doc comments already describe what each does. Only the type names carry the meaningless suffix.

The need is readability. A trailing "5" is an unclear counter, and it gives no clue which view these belong to when one shows up in a stack trace or a search. All three serve the message list, so I'll replace the suffix with "ForMessageList" and keep the Return, Get and Lift verbs as the leading part of each name. I could have made the names more generic, such as a single ReturnUnit reused by every view. But the type arguments differ between views: other modules use Location, or a different result type such as the messages result. Merging them would mean reworking their generics, which goes beyond a naming fix. The same rename pattern is being applied to the other view modules, for example RenderTabBarView and ConstantMessagesResultWriter, so keeping one class per view stays consistent with that.

For each class I rename the declaration, the constructor and, for the state getter, the static Instance field with its type and its `new` expression. The public field names writer and reader stay as they are. The generic parameter lists and base types stay the same, so call sites only need the name swapped. I still need to search the project for every construction of ReturnUnit5, LiftState5 and any use of GetState5<...>.Instance, and update them. Probably these sit in the message-list view composition elsewhere in the same module, but I'll confirm that by search rather than assume it. Any doc comment that mentions the old names needs the same treatment, as already happened for ConstantWriter10 in another module.

There are no runtime edge cases, since the code doesn't change. The main risk is a collision. If another partial of the same enclosing type already declares a class with one of the new names and the same arity, the build breaks. Because the new names include the view name, a clash with the other modules is unlikely, but the compiler will settle it either way. Reflection or serialization by type name could also be affected. I'll check whether anything looks these classes up by string, though they're internal.

Tests mostly need to show the build still succeeds and the message-list view renders the same as before. A useful small test builds the returning step with a known writer and checks that invoking it with any environment gives back that same writer instance. It should also check that the state getter's Instance is a single shared object per TView, and that the lift step returns Ok with the state the reader produced and writes no output.